The language-switch entry in the menu bar cannot be created for a given culture, and it cannot serve as the narrow divider in front of an entry either. We need to be able to place a flag item for any CultureInfo, or a separator, in the bar. It should match the company's configured menu design colours so it blends in with the rest of the menu.

The class already holds the fields it needs: m_CultureInfo, m_Seperator, m_Img, and colour fields for background, foreground and a second highlight background. It also has getCurrentCutureImage, which returns either the coloured flag or a grey copy. Nothing lets a caller hand in a culture and the separator choice when the item is built. I will add a constructor taking the CultureInfo and a Boolean for separator mode. It reads MenuBackColor, MenuForeColor and SubMenuBackColor from ModPVscout.c_FirmenEinstellungen.MenueDesign and applies the background and foreground to the item itself.

For a normal entry I preload m_Img with the grey variant (getCurrentCutureImage(False)). The coloured flag is probably swapped in on hover or selection elsewhere. A separator gets no image, since it only draws the bar. This assumes c_FirmenEinstellungen and its MenueDesign are initialised before any menu item is built. Whether that holds still needs checking. The menu-building code that places these items probably also needs updating to call the new constructor. A test should confirm that a separator has no image, that a normal entry gets the grey flag, and that the colours match the configured menu design.